In the Admin editing forms, the validation and data-collection helpers keep their results in local variables with vague names like flag, str, i, ins and isTrue, and some forms write out full global:: namespace paths. The same idea ends up with a different name on each form, so the code is harder to read and review. Local names should say what they hold, and naming should match across the forms. Behaviour must not change.

On this form, CheckNull starts a bool at true. It sets it to false and shows "有未录入项！" when rtb_Topic, txt_Answer or rtb_Analysis has empty Text, then returns it. CollectData does the same with a second bool named flag. It clears it when reading the topic type throws, and when an "A" edit finds the encrypted topic already stored, and then returns it. Both are named flag, so a reader can't tell what true means without tracing every assignment. I am renaming the one in CheckNull to allFilled and the one in CollectData to canSave, because those say what the caller gets back. I use the same two names on the other editing forms so they read alike. There, isTrue, str, ins and i become allFilled, material, rowCount and deletedCount. Two unused reads of SelectedIndex come out, and the global:: paths become using directives.

This is a rename only. Every assignment and return keeps its place, so the early false values from the catch and the duplicate check still go through untouched. The answer and analysis are still set after the duplicate check. It would be tempting to return early or fold the checks into a single expression. I am not doing that, because the later assignments to wom must still run. Existing tests, if any, should pass unchanged. A check worth having: empty fields still return false with the message, and a duplicate topic still blocks saving.